Dragging files or folders from Explorer onto the main window does nothing today. Users expect to drop a picture, audio file or folder anywhere on the window and have it handled exactly as if they had picked it with the Open or Browse tiles on the home screen. A dropped file should open as a document and be recorded in recent documents. A dropped folder should open the browse window on that folder. A single drop holding both kinds should handle each item. Without this, every open means going through a dialog, which is slow for people who work from Explorer.

Right now the MainForm constructor builds the HomeControl2 docked to fill the window, adds the Ribbon, and sets no drop support anywhere. The only routes to a document are the tiles, which probably end in DoOpenFile, and the Browse tile, which probably ends in DoOpenFileExplorer. Wiring drops to those same two methods keeps the behaviour identical to the tiles, including recent-document tracking and whatever DoOpenFile does when the licence state doesn't allow viewing, so I don't have to duplicate any of that.

Setting AllowDrop and handling DragDrop on the form alone isn't enough. WinForms raises drag events on the control under the cursor, not on its parent, and HomeControl2 covers the whole client area. So I'll walk the control tree recursively from the form and give every control AllowDrop, a DragEnter that offers Copy only when FileDrop data is present, and a DragDrop that goes through the paths. For each path, Directory.Exists decides between browsing and opening. I'd rather do that than check extensions, because DoOpenFile already has to deal with files it can't read. I'll guard against GetData returning null. Controls added after construction won't be covered by a one-time walk. I'll need to check whether HomeControl2 or the ribbon builds children later, but the top-level surfaces should be enough for now.

The test has to simulate what WinForms does, which is raise OnDragDrop on the home control itself. Since it's protected, I'll call it through reflection with a DataObject holding one JPEG and its folder. The test should show that the file opens (using the existing ShownRegisterToView helper, since the test licence is expired) and that it comes first in RecentDocumentsHelper. It should also show that a FileExplorerForm has opened with CurrentFolder set to the folder, listing just "photo.jpg". Then it closes the explorer.

While I'm in this test class, the activation-refusal theory is a little loose. I want it to also check how many licence-server requests each case makes: one for a well-formed key and none for a blank one. That way a blank entry is rejected before anything leaves the app. Instead of asserting a single MDI child, it will open a second file, a WAV, after the refusal and assert that every MDI child is still a RegisterToViewForm. This checks that a refused activation leaves later opens in the same state as before.